When a UiGassVolumeControlStateChangedV1Notification is built from raw bytes, the length field it parses is thrown away. Its Length stays unset, even though Muted, Index, Level and the default value are all filled in. Callers reading the length of a parsed notification need to get the value that was actually decoded.

The raw-bytes constructor deconstructs the tuple from FromBytes but discards the first element with an underscore. That element is the length. It then copies the consumed bytes into _rawBytes when bytes remain, otherwise keeping rawBytes itself, and assigns Muted, Index, Level and the default value. Because the length is discarded, Length on an instance parsed from bytes keeps whatever default the property has. This is probably inconsistent with other constructors or with what GetBytes encodes. I will name the tuple element length and assign it to Length next to the other properties. I will not recompute it from the slice of _rawBytes, because FromBytes has already decoded it. I still need to check that Length has a setter reachable from this constructor.

A test should parse a known byte sequence and assert that Length equals the encoded length field. It should also cover the case where trailing bytes belong to a following message: Length must still match the field, and remainingBytes must still begin at the following message.